The per-stage stress-point results on each element's results object sit under the unclear name `[as]`. It needs escaping in VB and says nothing about what it holds. That makes drawing, reporting and analysis code hard to read. The collection needs a descriptive name so that every consumer reads clearly.

In the plan drawing code, the loop over `M.Excavations` passes `ele.Results.[as](stage)` to `DrawShearsOnPlan` for each active type-4 element. That argument is the stress-point collection for the stage. The same member is used under the bracketed name in the report tables, the lateral pile max/min routines, footing code, the support-element envelope check and the analysis call to `SetAllStressPointsNH`. It is a reserved-word name with no meaning. Every caller has to escape it, and a reader has to guess what it holds.

I am renaming the member on the results type to `StressPoints` rather than adding an alias. An alias would leave two names for one list. The rename has to reach every use in every module, including the `Is Nothing` checks and the indexed `.am` writes. A stale comment in the footing code still mentions the old `[as]` list and should probably be updated too. This is a pure rename, so a test only needs to confirm that the project builds and that plan shear drawings and the stress-point reports for a given stage come out unchanged.